The Documentos menu offers three entries, Facturas de Clientes, Alta Factura Cliente Gestion and Crear Factura, that open screens which do nothing useful or are not meant to be opened by hand. These entries should go.

Editing a ticket from the tickets list has a second problem. After Modtick saves, the list still shows the old client, amount and other values until it is reloaded by hand. Once a ticket is saved, the list's rows for that ticket should show the saved values at once, so users can trust what they see.

The Documentos menu is built from a list of tuples, each holding a caption, a form getter and an optional filler. Three of them, Facturas_de_Clientes, alta_Factura_cliente_gestion and crear_factura, have Nothing as the filler and only open their form. Removing those three tuples takes them off the menu, and nothing else about the remaining entries changes. The same clean-up probably applies to "Comedor virtual" and "Prueba de TPV" in the other menus. A test should check that none of these captions appears in any of the three menus.

For the ticket list, Tickets_ventas_de_clientes.DataGrid4 is bound to a DataTable from tabla_sql with sql_tickets plus a filter, such as the session one in showgrid4_tick_sesi. Modtick runs its update and hides, and nothing touches the grid afterwards, so the list goes stale. I could re-run the query that filled the grid, but I don't know which filter produced it (session, date, till). Instead I'll add refrescar_ticket(n). It queries sql_tickets by N_ticket, finds each matching row in the bound table by ID, and copies the ItemArray across. The current filter and row order are kept that way.

Edge cases: if the DataSource is not a DataTable (no list loaded yet), the method just exits. If a ticket has several rows, each one is updated by its own ID. A row that is not in the current list is simply skipped. Modtick has to call Form1.refrescar_ticket(nticket.Text) after closing the connection. The test should save a ticket and assert that the grid's Cliente and Importe cells show the new values.